Two kinds of page behaviour are not covered by tests. First, the goals dock's deadline date picker sits inside an update panel. Whatever it renders has to be a field that the AJAX library's partial postback actually sends, and the value it shows has to read back as the same date. Otherwise an edited deadline is silently lost. Second, the Problem, Change and Purchase pages have menu items that look up the page's tab strip and menu by a script variable. Each page must define those names, or the menu items fail. Both need tests that fail if either one breaks.

The goals page markup declares a telerik RadDatePicker with ID uxRadDatePicker_EditItemCompletionDate inside its update panel. The AJAX library's partial postback only serialises certain input types: text, password and hidden fields, plus checked checkboxes and radios. If the picker's rendered input were of some other kind, or if its value did not round-trip through the picker's own post-data handling, the deadline would quietly stop saving on an async postback. A markup check alone cannot catch that. So I render a standalone RadDatePicker with a known SelectedDate on a bare Page. I pull the first input's type and value out of the HTML and assert the type is text, password or hidden. The date is set, so a checkbox or radio would not fit here. Then I clear SelectedDate, feed the rendered value back through IPostBackDataHandler.LoadPostData, and assert the same date comes back. That pins the real contract rather than a guess about the HTML.

The regex takes the first element that has both a type and a value. That is probably the visible date input, but I should check the rendered output in case a hidden state field comes first. If it does, the round-trip still tests something the picker itself accepts, which is what the partial postback would carry.

For the work-item pages, the code-behind under the ProblemPages, ChangePages and PurchasePages folders emits script calling $find(tabs) or $find(radMenu). Those names must be declared on the page as global script variables assigned from the control's ClientID. Checking the rendered page would mean standing up the whole page, so a markup-level theory is the cheaper choice. Each case asserts the code contains the $find call and that the markup has the control element. It also asserts there is an inline text/javascript script whose var declaration binds the name to '<%= control.ClientID %>'.

The cases cover Problem with tabs, Change with both tabs and radMenu, and Purchase with radMenu. These pair each page with the names its code-behind actually uses. The regex uses a word boundary so a longer variable name ending in "tabs" does not satisfy it. It also allows other declarations earlier in the same var statement.